Three commands misbehave. When converting a page's comments to text boxes fails partway, the undo scope is left open, so Visio's undo history stays in a broken state. When the target document for copying pages is open in more than one window, the pages are copied once per window and "Copy complete" appears several times. When the folder dialog for saving pages as separate files is cancelled, the command carries on and writes files into the current folder. The wanted behaviour is a closed undo scope even on failure, one copy per target document, and no files written after a cancel.

The page comment conversion opens an undo scope with BeginUndoScope and then calls PageConvertCommentsToTextBoxesPre2013 or PageConvertCommentsToTextBoxesPost2013, depending on the version. EndUndoScope only runs if that call returns normally. If it throws, the scope stays open and later actions get folded into it. I will wrap each call in try/finally so EndUndoScope always runs. It still commits with true, as it does now. There is no catch, so the exception still reaches the caller. I will update the comment above the first branch to match. The document-level conversion uses the same open-then-close pattern and probably needs the same wrapping.

The page-copy command looks up the selected document by comparing its full name with each entry in Application.Windows. On every match it does the whole copy, deselects, and shows "Copy complete". Nothing stops the loop, so a document open in two windows is copied twice. Copying only once per document is what the user means. A break after the message is the smallest fix and keeps the first-match behaviour clear. The no-window case does not change: nothing is copied and no message is shown. The existing comment says the copy repeats for each match, so I will rewrite it. The merge command elsewhere walks the windows the same way and probably needs a matching break.

In the save-to-separate-files path, docSaveFolder is assigned only when the dialog returns a non-empty SelectedPath. If the user cancels, it stays empty and the files land in the current folder. The user almost certainly did not intend that. I will add an early return when docSaveFolder is still empty, placed before the version branch so no page is copied or saved. I will also replace the old comment that describes falling back to the current folder. This covers both a cancel and an OK with an empty path.

Tests should cover three cases:
- A conversion that throws leaves no open undo scope, and the exception still propagates.
- A target open in two windows gets its pages copied once and shows one "Copy complete".
- Cancelling the folder dialog writes no files and copies no pages.